After a player's first PVP match of the day, the lobby's today's-bonus figure does not reliably show the gold earned from wins and plays that day. The client should receive that daily gold total (50 after a first play) so the bonus display is accurate.

The client's today's bonus reads the day's win-and-play gold from the `dw` field of the PVP info, which lands in `m_RecvPvpInfo.m_nDailyGoldRewardCurrent`. The existing lost-match test only covers part of the lobby afterwards: the season loss count, the honor label and the daily point label reading "5 / [-]1000[-]". Nothing checks the daily gold figure. I probably need to make the server fill `dw` with the gold already granted that day, counting both the play reward and any win reward, rather than leaving it out or reporting some other quantity. The server side needs a close look for where that gold is added up and sent.

In the test I assert that, after the first play (a loss), `m_nDailyGoldRewardCurrent` is 50, the first play's gold. I put the check next to the other lobby assertions so it runs after the lobby reloads and `RecvPvpInfo` has been refreshed. The existing checks stay in place.